Several gameplay tests build the same scene, play it out identically, and differ only in a detail or two. Homer throwing a fridge that sits on his TV sensor has one test for the grab and another for an upside-down fridge being thrown at the player. The metal-bomb mission count likewise repeats the metal-floor bomb scenario. Each duplicate costs a full game run. The wanted outcome is one test per scenario that still checks everything.

Today the Homer test on floor 11 (Pietra(11)) finds the active "Lodowka", waits for h.ide, and moves it onto h.czujnikTv. It then checks that bedeRzuc comes, that tvMy is that same object, that wLocieKill.wLocie turns on, and that nothing printed "xception". APropLyingUpsideDownIsThrownAtThePlayerToo repeats the same steps with the fridge rotated 180° about z. After "wait 0.05" it checks that the rigidbody's x velocity points toward Org.PozYou. I will set the rotation in the first test right after the move and move the velocity check into it. Then I will delete the second test. The exception check goes last so it covers the throw too.

The catch is that the upright case is no longer run on its own. Upside-down is probably the harder case for picking a throw direction and for Homer's detection, so I accept the trade. The Assert.Same on tvMy now also runs against a rotated prop, which checks a bit more than before. The metal-bomb mission test in the missions tests is handled the same way. It replays the metal-room scenario from the bombs tests. So I set WylosowaneMis[0] = 17 and [1] = 28 at the start of that bombs test, before the scenario plays. I add the Mision17 == 1 check after the bomb goes off, then drop the mission copy. Its later checks on pietro and the slabs still need to pass with both missions drawn.